The sentinel PID constants on ProcessInfo, the ones that mark the "Choose a window" entry and the per-monitor entries, use PascalCase names. Project code elsewhere writes constants in upper snake case. Rename these two to match that convention so the class reads the same as the rest of the code. Behaviour must not change. The values, -2 and -1, stay the same, and every reference to the constants must still compile.

ProcessInfo has two public const ints, ManualSelectPID at -2 and MonitorPID at -1. The ManualSelect and Monitor factory methods pass them as the PID. The IsManualSelect and IsCaptureFromMonitor properties compare PID against them, so that is the only thing that tells a fake entry from a real process. I am renaming them to MANUAL_SELECT_PID and MONITOR_PID and leaving the values alone. The checks still use exact equality, so no real process ID gets misread. Monitor entries keep -1 as the PID and store the actual screen in MonitorIndex, which is still index. The manual-select entry also keeps -1 as its monitorIndex argument.

Both constants are public. Other code probably refers to them by name, for example the process list or selection UI that decides between window and monitor capture. I'll search the whole solution for ManualSelectPID and MonitorPID and update every use, and the build will catch any I miss. I don't want aliases or obsolete wrappers under the old names, because that keeps both spellings alive. No new test is needed beyond a clean build. If tests already cover IsManualSelect and IsCaptureFromMonitor for the factory-built entries, they should keep passing unchanged.